When a configured menu points to a folder that no longer exists, or has an empty path, opening the wizard and selecting that menu fails instead of showing an empty shortcut list. Users who have moved or deleted a menu folder, or who have a blank menu entry, should still be able to open the wizard, select any menu and see its list simply come up empty.

The routine that fills the wizard's list view clears the list and its image lists, then builds a DirectoryInfo from the menu's path and enumerates files. For a path that doesn't exist that enumeration throws, and for an empty string building the DirectoryInfo already throws, so selecting such a menu breaks the wizard. I could catch the exception around the enumeration, but checking Directory.Exists right after clearing and returning early is clearer. It covers both the missing folder and the empty path, and it leaves the list and image lists already emptied. That way stale items from the previously selected menu don't linger.

This file gets a test to pin it down. It prepends two menus to the saved configuration: one pointing to a "missing" folder under MyDocumentsFolder, and one with an empty path, both reusing the first menu's icon. The test then opens the wizard and asserts that index 0 is selected with an empty winLaunchListView. It selects the second item in buttonsListView and asserts that the index is 1 and the list is still empty. Because the test replaces LauncherConfig's menus, a finally block restores them and saves. I also need a using alias for Menu, since that name probably clashes with another Menu type in scope.